The 房务 (ward) tabs on the medium and large room-state panels have only a weak test. It checks that a model's _WardRoomStates list can be cleared and filled. It does not check what the view model actually puts in the panels when a tab is selected. We want a test that drives RoomStateViewModel for both panels and confirms each ward list is filled with the room's coming days.

Today the only coverage is a model-level check. It news up a RoomMediumStateModel, clears _WardRoomStates, adds "101" and asserts Single, then clears a RoomMaxStateModel's list. That proves the list exists on first read, but it never touches RefreshMediumFWardRoomState or RefreshMaxFWardRoomState, which RoomStateView calls to fill the list. So I am dropping that test and adding one next to the other view-model tests.

The new test builds a UnityContainer and registers a plain RegionManager as IRegionManager so that RoomStateViewModel can be resolved. It then makes a RoomMinStateModel for a room from NewRoom(), with fresh medium and max models attached. I call both refresh methods and check both counts in one assertion. Fifteen entries per panel is what I expect the refresh to produce for the coming days. I should check that against the view model's day range before relying on the number.